When the FTL bandwidth test finds too little bandwidth and the user answers OK to adjust the channel instead of ignoring the warning, the start is refused, but the channel can still end up carrying the peak-bitrate settings (`bv`, `drop_ms`) meant for a broadcast that never starts. Declining should leave those settings unset. Only the ignore answer should start the broadcast without a peak bitrate.

In the low-bandwidth branch, when the user picks OK to adjust the channel, the code sets `streamArgs.Exception` to a `HandledException` ("ignore error, open channel window") and clears `channel.Password`. It does not reset `peakBitrateSet`. That flag probably drives a later step that writes `bv` and `drop_ms` into the RTMP config, so an aborted start can still leave those values behind. Resetting `peakBitrateSet` to false in that same branch is the smallest fix and keeps the decision next to where the start is abandoned. Adding a separate cleanup elsewhere would split the logic. I still need to check how the flag is consumed further on, to be sure nothing else writes those keys.

The existing test only covers the Cancel (ignore) answer. I'll turn it into a theory. Cancel must still start the broadcast, leaving `bv` at "0" and `drop_ms` at "8625". OK must make `Start()` return false and leave both config values null. Both answers should produce the same single warning message about 1500 kbps being below the channel's 2500 kbps.